The call-handling code in the Outlook connector's view model is hard to read. Event handlers take parameters called `args` even when the value is a call or a call id. An out variable called `pictureFile` does not hold a picture file. A counter is just `res`. Every dispatcher call is wrapped in a noisy `(Action)` cast. The controller side has a misspelled `OnReceivedCallProtrocol` and a `searchResultStruct` name that does not fit the object. I want the names to say what the values are and the casts gone. Behaviour must not change, so the next person can follow the call flow.

The view model reacts to call controller events through `CallController_NewCall`, `CallController_CallStateChanged`, `CallController_CallRemoved` and `CallController_CallIdChanged`. Each handler marshals its work onto the UI thread with `Dispatcher.Invoke` or `Dispatcher.BeginInvoke`. Three of them name their parameter `args`, though the value is a `UccCall` or a plain call id. `CallController_CallRemoved` even needs a comment, "args is the callId", to explain itself. Code that reads `args.UciCallId` or `args.PeerNumberWithoutPublicAccessPrefix` makes the reader look back at the signature every time. I am renaming these to `call` and `callId`, and the call-id comment becomes a plain description of the value rather than a translation. The matching `OnNewCall`, `OnCallStateChanged` and `OnCallRemoved` in the controller get the same names, so both ends of each event read alike.

The lookups through `m_phoneNumberCache.GetContactForNumber` pass an out string called `pictureFile`. This happens in the call-list path, in the state-change path and in the new-call path. The value is not used in the callback form, but it sits in the third position. The contact's picture comes separately, through `contact.PicturePath`, so that slot is probably the resolved name. I will name it `resolvedName` in all three places. I still want to read the method's signature once to confirm that the slot really carries a name. If it does not, the new name would mislead just as much as the old one.

Every dispatcher call wraps its lambda in `(Action)(() => ...)`. The cast and the extra parentheses make the already deep nesting in the state-change and new-call handlers harder to scan. I am dropping the cast everywhere and passing the lambda directly. This only compiles if an `Invoke`/`BeginInvoke` overload, or an extension, takes an `Action`. `Invoke(Action)` is probably there. For `BeginInvoke` I need to check what the project targets and whether some helper supplies that overload before I rely on it.

I am not swapping `Invoke` for `BeginInvoke` or the other way round anywhere. The popup creation stays synchronous, because its close subscription needs `popup` to be set. The nested `Invoke` around `AddCall` in the new-call handler keeps its current form, since that handler already runs on the dispatcher. Thread choice, ordering and exception handling stay as they are, and so does the logic, such as when `TriedResolve` is set or how the timer switches on `CallState`.

A few small names go too. In the function-key counting method, `res` becomes `addedCount`, which is what it counts. In the controller, `OnReceivedCallProtrocol` is misspelled. It is private, so renaming it means also updating its one caller in the redial-list branch. `searchResultStruct` becomes `searchResult`, since nothing about it needs "Struct" in the name. Other local names in that controller file may get the same treatment where they are just as vague.

Since this is meant to be a pure rename, the main check is a clean build plus the existing tests. If there is coverage for the call handlers, it should show that these things still behave as before:
- a new call is added once and ignored when its id repeats;
- a state change to `CsOffered` still opens a popup;
- a changed peer number still triggers a fresh lookup;
- a removed call is still taken out of `Calls`.